The purchasing panel only ever makes buttons for basic-tank animals, so saltwater fish such as the Clownfish can't be bought at all. Clicking the Salt category still shows buttons, but they are the basic fish, because every button appears whenever the category has any animal at all. Each category should show only its own animals: Salt shows Clownfish and not Goldfish, Basic shows Goldfish and not Clownfish. Clicking a fish's button should put that fish in the player's carried list, subject to the existing capacity limit.

At setup, the loop over `animals` makes a button only when `animal.AnimalType == UnitTypes.ContainerType.BasicTank`, so `buttons` holds basic fish only. The two category handlers then walk every button against every animal. The basic handler activates a button if any BasicTank animal exists, and the salt handler does the same for any SaltTank animal. The buttons are never matched to their animal. The result is that Salt shows the basic fish's buttons and no salt fish has a button.

I'll make a button for every animal and label it with `animal.Name`, as today. The click delegate and the hidden starting state stay as they are. In both handlers I'll add a second check that the button's child `Text` equals `animal.Name`, so a button lights up only under its own category. A cleaner option would be to store the Animal with each button, for example in a dictionary or a side component, and avoid comparing strings. But the label already holds the name and `buttons` is a plain list, so matching on the name keeps the change small.

The weak spot is that two animals with the same name in different tank types would share a match. I'm assuming names are unique, which probably holds, but it is worth a check. I also need to see whether the handlers hide the other category's buttons before showing their own. Otherwise Clownfish would stay visible after switching to Basic. The test should pin this down. After walking to Counter and clicking Salt, Clownfish shows and Goldfish doesn't. Clicking Clownfish gives "Carrying 1 of 3: Clownfish". Clicking Basic afterwards no longer shows Clownfish.